Token type ids are written as bare numbers in many places. Examples are 20 for fingerprint, 43 for device, 50 and 52 for cards, and 54 for facial recognition. This makes the token queries hard to read and easy to get wrong. These places should use the named token types, so the meaning is clear and stays consistent across the app.

In the user-enrollment view model, when `itemModel.TokenCount > 0`, the code calls `_database.GetTblUserTokens(itemModel.user_id, 20)`. The comment above the call reads the 20 as "up to 20" tokens. It is actually the fingerprint token type id. That misreading shows the harm of magic numbers. I'll pass `(int)DonTokenTypeName.Fingerprint` instead and reword the comment, so it no longer implies a limit of 20.

The same literal appears in the edit-operative-details fingers lookup and in the failed-report `FailedTokenTypeId`, so those change the same way. The other literals change too: 43, 50, 52, 54, and the CSCS setting value 5. Behaviour should be identical, as long as each enum member maps to the same number. I should probably check the values of `DonTokenTypeName` and `TokenTypes.FacialRecognitionToken` against the old literals. A simple test would assert that each named value equals its old number, and that loading an enrolled user's fingers still returns both fingerprint tokens.